The focus-group helper in ZenreVex.Common is hard to read. Its names say little: the static dictionary is called `dict`, the mouse handler has the awkward name `FeElementOnPreviewMouseDown`, and locals use the abbreviation `fg`. `RemoveFocus` also declares a variable and assigns it in a separate statement for no reason. The flow-document paragraph helper has the same problem with a local called `myFlow`.

I want these renamed to names that say what they hold or do, with no change in behaviour. Readers should be able to follow how one focused element is tracked per group without decoding abbreviations.

The `Focusable` class keeps a private static dictionary, `dict`, that maps a focus-group name to the one element currently focused in that group. Elements with no group share the empty-string key. When `Enabled` changes, `EnabledChanged` first detaches the preview-mouse-down handler and attaches it again only if the new value is true. The handler reads the element's group and looks up the current holder. If the element that was clicked already holds focus, it does nothing. `AddFocused` sets `IsFocused` and stores the element under its group. `RemoveFocus` clears `IsFocused` and removes the dictionary entry, but only when that entry still points to this element. The logic is sound. The names hide it: `dict` does not say what it is keyed by, `fg` is cryptic, and `FeElementOnPreviewMouseDown` repeats the element's type in the method name.

I'll rename `dict` to `focusedByGroup`, because that name states both the key and the value. The handler becomes `OnPreviewMouseDown`, and each `fg` becomes `focusGroup`. In `RemoveFocus` I'll merge the separate declaration and assignment into one initialised line. I'm choosing plain renames over restructuring, such as wrapping the dictionary in its own type or making the handler an instance method, because the aim is readability with no behavioural risk. The existing comments already explain the empty-string key and the detach-then-attach order, so they stay as they are.

The rename has to be applied in both places where the handler is subscribed and unsubscribed in `EnabledChanged`. If one is missed, the `-=` would target a different delegate and handlers could pile up. The compiler would probably catch a stale name, but I'll check both lines. The conditional removal in `RemoveFocus`, which removes the entry only if this element is the current holder, must keep exactly the same comparison. I'll keep `Equals(..., fe)` unchanged. The `GetValue`, `AddOrSet` and `RemoveIfExists` helpers are untouched, and all members involved are private, so no callers elsewhere need to change. In the paragraph-binding helper, `myFlow` becomes `document` for consistency. Its clear-then-add behaviour stays the same.

Since nothing should change in behaviour, the existing tests are the guard. If they are missing, a test should pin down three things. Toggling `Enabled` true, false, true leaves exactly one handler attached. Clicking an element in a group makes it the focused one for that group. Removing focus from an element that is no longer the group's holder leaves the current holder's dictionary entry in place.